In the hacking minigame's completion handling, a local boolean called only `flag` decides whether every required hack has been won. That name says nothing about what it means, so the download and completion logic around it is hard to read. It should have a descriptive name, with behavior unchanged.

The code first closes the app, resets HackLives to 3 and pushes SET_LIVES to the scaleform. It then computes a boolean. That boolean is true straight away for BruteForce and HackConnect. For Both, it is true only when the HackConnect and BruteForce properties are both set. Together with DownloadData, the boolean decides whether OpenDownload(true) runs. The existing comment has to explain what "flag" means, which shows the name is the problem. I'll rename it to allHacksWon and update the comment to refer to it by that name. The comment then just confirms the name instead of making up for it.

I'm keeping the switch as it is rather than folding it into a single expression. Any restructuring risks changing how the Both case is evaluated, and the goal here is only readability. The variable is local, so I only need to update its uses in this block. A test should check that Both with only one hack won does not open the download screen, and that a single-hack type with DownloadData does.